The actuator code no longer compiles against the reworked units library. The distance-unit members it used were renamed there, and the code still uses the old names. It needs to build again and keep converting turns per inch into millimetres per revolution exactly as before.

Right now the conversion from turns per inch computes one inch in millimetres with DistanceConversion.ConvertToMM(1, DistanceMeasurement.DistanceUnit.Inches). It then divides that by value.TurnsPerInch.Value and puts the result into RatioDistance. The units library now names its distance units in lowercase, with inch and millimeter, so Inches no longer resolves. Other files in the same rework switch to the new names too: InductanceUnit.mH, KtUnit.NmPerA, InertiaUnit.kg_m2, and DistanceUnit.inch in the catalog's convertInchesToMillimeters. I will just reference DistanceUnit.inch. I won't hard-code 25.4, because that would copy the factor outside the units library.

The behaviour must not change. 5 TPI should still give 5.08 mm per turn, and a zero TurnsPerInch still throws DivideByZeroException, as the existing comment says. I am not fixing that here. A test should check that 5 TPI produces a RatioDistance system value of 5.08. I still need to search the rest of the project for any remaining uses of the old unit names.